The image-recoloring loop in the code completion code casts a Bitmap to Image where no cast is needed, which adds noise to an already delicate block. I want those casts gone so the code reads cleanly, with the recoloring and disposal behaviour left exactly as it is.

Right now the loop takes each image in internalImages, copies it into a new Bitmap b, gets a Graphics from it and draws b onto itself through the remap attributes before storing it back at index i. Three uses of b are wrapped in an explicit (Image) cast: Graphics.FromImage, DrawImage and the assignment into Images[i]. Bitmap already derives from Image, so each cast is an implicit upcast written out by hand. It adds nothing and makes the reader wonder whether some overload choice depends on it.

I'll drop the three casts and change nothing else. Overload resolution should stay the same, because the cast only upcasts to Image and DrawImage is called with the same argument list either way. The using blocks and the disposal of attributes are not touched. This is part of a wider tidy-up of redundant casts and temporaries in the parser code, so no new test is called for. A check that the recolored icons still show correctly would confirm nothing changed.